The saved accelerometer sensitivity setting does nothing for sideways tilt. The same tilt always gives the same lean, whatever the player picks. Players who find tilting too weak or too touchy cannot fix it. Tilt control should follow the saved sensitivity. A higher setting should lean further for the same tilt. The middle setting should keep today's feel.

Right now GetAccelerometerForceX divides Input.acceleration.x by kf_FullTiltAccelerationX (0.5 g) and clamps the result to -1..1. The GameSettings.AccelerometerSensitivity value the player saves is never read there, so the setting has no effect. I want a multiplier built from the saved value. I'll divide the saved sensitivity (0 to 1) by a default of 0.5 so that the default gives exactly 1. That way current tuning holds for anyone still at the midpoint. I prefer this to replacing kf_FullTiltAccelerationX, because that constant keeps its meaning as the full-tilt threshold at the default sensitivity, and I'll update its comment to say so.

There are edge cases. A sensitivity of 0 makes the force 0, so tilt is ignored. A sensitivity of 1 doubles the response, and the existing clamp still caps the output at ±1. The multiplier is applied before the clamp, so small tilts scale but full tilt saturates. A test should set a small tilt, read the force at a low and a high sensitivity, and check that the high one is larger. The test tilt must be small enough that neither reading is clamped, or the comparison fails.